The menu screen's Draw method does work that never reaches the screen. It grabs the menu font, measures the title, and builds a centring position and a fading colour, but none of these are ever drawn. That leftover clutters the method and costs a string measurement every frame. Draw should keep rendering the menu entries exactly as it does now, without the unused title setup.

Right now Draw takes ScreenManager.MenuFont, then after the entry loop it builds centeringPosition, measures MenuTitle into titleOrigin, makes a white colour scaled by TransitionAlpha, and moves centeringPosition.Y by transitionOffset * 100. After that it calls spriteBatch.End(). Nothing in the method reads those values, so the title is never drawn. It looks like leftover code from a title draw that was dropped. The other option would be to finish the job and actually draw MenuTitle. That would change how the menu looks, though, and the entries already start at the fixed position (850, 325), so I'm only deleting the dead locals.

The font local only exists to feed the title measurement, so it goes too. I still need to check that no other part of Draw uses font. The entry loop and spriteBatch.End() stay as they are. The same kind of cleanup is being done in the other screens.